The processing-attributes list on the settings form can be read but not filled. Its property only has a getter returning name-to-checked pairs, so saved or default attribute settings cannot be loaded back into the form. Callers need to assign the dictionary and see the rows and check states restored.

Today the property has only a getter. It walks listViewProcessingAttributes.Items and builds a fresh Dictionary<string, bool> from each row's Text and Checked. Its comment calls it read-only because the rows are set elsewhere. So any code loading a project must reach into the list view directly, or it cannot restore the state at all. I want a setter that is the exact inverse of the getter. It clears the items, then adds one row per key, keyed by its text, with Checked taken from the value. A round trip then gives back the same pairs. I also trim the stale read-only remark.

Clearing first matters. Otherwise a second assignment would duplicate rows, and the getter's Add would then throw on repeated keys. Row order follows the dictionary's enumeration order. A null value would throw, so callers probably pass an empty dictionary instead. A test should assign a mixed checked/unchecked dictionary, read it back and compare. It should also assign twice to confirm the old rows are gone.